Pulling a chosen set of data types for a patient (for example, refreshing a timeline before showing it) still goes through the old synchronizer. Now that the app runs on the V2 data model and entities, this targeted pull must use the V2 synchronization. Otherwise the data the user sees after a refresh may not come from the current sync path.

PullSpecificData shows a waiting message and checks SynchronizerManager.Instance.Busy. If that manager is busy, it calls back with false and reports "syncBusy". Otherwise it calls Request with SyncBehaviorOptions.PullOnly and a SyncPullRequestOptions, written with the AlbuSoinsV2.Synchro qualifier, whose Targets are the requested eSynchronizerType values. The busy check and the request should both go to SynchronizerManagerV2.Instance. If one of them stayed on the old manager, the busy guard would look at a different synchronizer from the one that does the pull. I can then write SyncPullRequestOptions without its qualifier, as long as it resolves to the V2 type. The early-return contract of the callbacks stays as it is.

The same file is also taking on I18NPortable, ReactiveUI and an alias for Auteur from AlbuSoinsV2.Objects. I probably need the alias because another namespace in scope also defines an Auteur. Other callers of the old SynchronizerManager still need checking. A test should pin down two things: a busy V2 manager yields callback false with the "syncBusy" error, and a pull request reaches the V2 manager with the given targets.